The file database does not fit the category browser's contract. Browser selection and search are bound to the database interface, and the file database's selection method is tied to no interface at all. The file database should build and work as a browser source, like the server database.

The category browser talks to its database only through its `source`, typed as `CategoryBrowserControl.ICategorySource`. `ServerDatabase` is moving `PrepareBrowserSelection` from `IDatabase` onto that contract. In `FileDatabase`, `PrepareBrowserSelection` has no Implements clause, so a browser holding a `FileDatabase` as its source probably cannot reach it. `SearchBy`, an empty stub here, is still bound to `IDatabase.SearchBy`. If these members now live on `ICategorySource`, `FileDatabase` will not compile until both bindings point there. The method bodies need no change. Selection still loads `searchEnumerator` from `parser.GetSelectedSeriesEnumerator`, and `SearchBy` stays a no-op.

I could remove the members from the class, but the browser will call them, so I rebind them instead. I still need to check other `IDatabase` implementers and any callers that invoke these methods through `IDatabase`. A test should give a `FileDatabase` to the browser, prepare a selection of ids, and check that `SearchNext` returns only those series. It should also check that a `SearchBy` call through the source interface does nothing and does not throw.